On the new-reservation screen, tapping "GUARDAR RESERVACIÓN" before choosing an area should not fail. The resident should see a dialog saying "Debe seleccionar un área." and stay on the form. A test should hold this J24 behaviour so it cannot quietly come back.

Today the save handler in the reservation view model builds its resource manager and culture, then reads Area.IdModoReservacion right away to pick the reservation mode (151 goes down the FechasEvento path). When no area has been picked, Area is null, so that read throws instead of telling the user anything. The fix is an early guard: if Area is null, show DisplayAlert with the localized "Error" title and a "DebeSeleccionarUnArea" message, then return before any mode branching. I put it in the handler and not in the mode checks so that every mode is covered. The resource string probably needs adding to AppResources with the Spanish text.

In the tests I add a J24 case next to the J25 cancellation test. It logs in, opens GridReservaciones, taps "NUEVA RESERVACIÓN", then saves at once. It checks that the dialog message is exactly "Debe seleccionar un área." and that Host.Errors is empty, which proves the guard runs instead of an exception.